The jog-acceleration conversion casts the start-speed object's value to float even though the arithmetic around it already works in floating point. The extra cast makes the line harder to read. Simplify the expression so the computed rate stays the same, including the documented example.

The line computes the jog acceleration rate as (unMoveSpeed − m_OBJ_START_SPD.value) × 1000, floored at zero by Math.Max, divided by the field value, then cast to uint. Only then is the result clamped to m_OBJ_POS_ACCR's min..max. unMoveSpeed is already cast to float, so subtracting the start-speed value promotes it to at least float without its own cast. I'm dropping that cast and leaving the rest of the expression alone.

One thing to check first is the declared type of m_OBJ_START_SPD.value. If it is an integer or float type, the result is identical. If it is double, the expression now runs in double precision, and the truncated uint could differ in rare rounding cases. A test should pin the commented example: speed 10000, start speed 1000, field 100 gives 90000. It should also cover a start speed above the move speed, where Math.Max yields zero before the min clamp applies. Nothing else in the file needs to change.